The buy-fuel window hardcodes 5 as the fuel cap, both when deciding whether to blink the refill indicator and when a purchase refills fuel. It should use the game's single defined maximum, so that changing the fuel cap doesn't leave this window out of step.

Right now `RefillFuelBlinking` only blinks while `MetaGame.instance.Fuel < 5`. Both purchase handlers that close `FuelCurrencyWindow` set `MetaGame.instance.Fuel = 5` outright before calling `UpdateBuyFuelWindow`. That literal duplicates the cap that `MetaGame` already exposes as `MAXFUEL`. If the cap changes, this window would refill to the wrong amount and blink at the wrong threshold. I'm replacing all three literals with `MetaGame.MAXFUEL`.

The comment above one handler says it deliberately uses 5 rather than `CurrentMaxFuel`, so I'm keeping the fixed cap rather than switching to the per-player value. That comment's wording should be updated to name the constant.

The blink code still assumes one fuel unit is 0.2 of the bar, which only holds for a five-unit cap. I need to look at that if `MAXFUEL` is ever different.

A test should pin down two things. A purchase should leave fuel equal to `MAXFUEL`. Blinking should run for any value below it and stop exactly at it.